In image mode, the barcode dialog breaks when the text to encode contains a double quote, such as EXP "2026", 0042. The text goes into the generated formula as a quoted literal, so the inner quote ends the string early and the formula is malformed. Any text the user types should come through intact. Separately, drawing the owner-drawn combo items should not leak a brush on every paint.

When building the formula, `origen` in image mode is the text of `txtTextoCodificar` wrapped in double quotes, with nothing escaped. In formula mode it is the `cboFormulaOrigen` text, used as is. A typed quote therefore closes the literal in the middle, and the rest of the text is parsed as formula syntax. The formula language here escapes a quote inside a string by doubling it, so I replace each `"` with `""` before wrapping. I do this only in the image branch, because the combo value is an expression and not a literal. Text with no quotes comes out unchanged.

In the owner-draw handler, a new `SolidBrush` is created for each item and never disposed. Wrapping it in a `using` fixes that. The other option is to cache a brush, but the colour comes from `e.ForeColor`, which differs between selected and unselected items, so a cached brush would not work.

A test should set the text to EXP "2026", 0042 and check that `GenerarFormula` starts with `CodigoBarrasQR("EXP ""2026"", 0042",`. It should also check that plain text still inserts normally.